The test harness that builds the MainGame scene has no minimap. The maze's start now asks the minimap to set itself up, so any test that opens a maze through the scene builder would fail or error if no minimap exists. Tests that need the minimap's stars currently make their own copy. I want the scene builder to provide the minimap the way the real scene does: a downward-looking orthographic camera, a size, and three dark, inactive stars. Every test should then see the same minimap, and its setup can be tested.

Today MazeScene builds the maze, its managers, the main camera and the HUD root, and optionally MainGameUiHandler, and then lets MazeGenerator build the level. Nothing in it creates a MinMapControl. MazeGenerator's start is about to call MinMapControl.instance.Setup() before MissionControl.instance.init(), so every scene built here needs a minimap with an instance. Otherwise the maze's start probably hits a null instance. One test class already builds its own minimap in Play, with a camera, three star objects, UISprites tinted black, particle systems and the stars switched off.

I'll move that construction into MazeScene as a public Minimap field, created before the generator so the instance exists when the maze starts. I'll give it an osize of 3 and a camera rotated 90 degrees about x so it looks down. I'll make the camera orthographic, because Setup probably sets orthographicSize and a viewport rect from these values. The stars become children via the existing Child helper instead of setting the parent by hand. Building it once in the shared scene is better than keeping a per-test copy, because a scene that opens a maze without Play would otherwise break. It also keeps the stars' starting state (dark and inactive) the same everywhere. The doc comment should mention the minimap.

The test class with its own copy should just take s.Minimap, and its summary should stop listing the stars as its own parts. A new test should build the scene and pin what Setup leaves on the camera: the rect (0.04, 0.75, 0.125, 0.2) and an orthographicSize of 3, matching osize. That way the size visibly comes from the field this builder sets.